The day-state and calendar-status enumerations were renamed in the shared definitions, so this view model no longer builds. Its switch statements still refer to the old member names of CalculationDayState (None, Absense, AbsenceToOneCard, InComleteMovement and the rest) and DayStatusCalenEnumeration (HolidayOfficial, Holiday, HolidaySpacial). Please update the model to the current names. Every state must keep its existing text: a normal day shows nothing, each absence reason shows its own message, and official, regular and special holidays keep their labels.

The model has two switches that turn enum values into display text. The first maps CalculationDayState to resource strings. It returns an empty string for the plain day, Resources.Absence for the no-traffic absence, a separate resource for each absence reason (one card, extra absence, extra mor, after-holiday, between-holiday) and Resources.IncompleteMovement for an incomplete day. The second maps DayStatusCalenEnumeration to Resources.OfficialHoliday, Resources.DayOff or Resources.SpecialHoliday. Both use member names the enumerations no longer have, so the build fails.

I will keep the switches and change only the case labels, pairing each old member with its renamed one by meaning. None becomes Normal, Absense becomes IsAbsentDueToNoTrafficInWorkDay, AbsenceToOneCard becomes IsAbsentDueToOneCardInWorkDay, the extra-absence and extra-mor cases take the IsAbsentDueToExtra… names, the two holiday-related absences take IsAbsentDueToAfterGhHoliday and IsAbsentDueToBainGhHoliday, and InComleteMovement becomes Incomplete. For the calendar status, HolidayOfficial becomes Rasmi, Holiday becomes Tatil and HolidaySpacial becomes Khas. The resource used in each branch stays as it is. Replacing the switches with a lookup table or attributes would also work, but it would mix a structural change into what is only a rename.

The risk is a label paired with the wrong new member. That would still compile but would silently show the wrong text, or skip a branch. Other callers (the holiday list filter, the calendar abbreviation helpers, the controller's working-day check) also need their labels moved to Normal, Tatil, Rasmi and Khas. The rest of the project still needs a search for old names. A test should feed each state and calendar status into these properties and check the exact resource returned, including the empty string for Normal.